Range update needs coverage for a returned output file that contains a new pipe (更新状态 新增) whose start and end points are the same, so the pipe has no length. Such a file should fail as a whole. Nothing in it may reach the database, including valid edits made alongside the bad pipe, such as a changed 特征 on point Q6. Without a test that pins this down, a partly applied file could quietly write current data and history copies from a file that should have been rejected.

The existing range-update tests take a returned file, edit it through a callback passed to RangeUpdate, and then query SDE tables through DbUtil.GetInstance.GetDBTable, or count rows with Rows, to see what was saved. What is missing is a case where the file holds a geometry that should fail validation: a new TRLINE_QDGX feature whose FromPoint and ToPoint are both at (40195, 30020). The rule I want to fix in place is that the whole file is refused. Skipping only the bad pipe and saving everything else is not acceptable.

To show the refusal is total, the same file also needs a change that would pass on its own. I edit point Q6's 特征 to 三通 and store it, then add the zero-length pipe between Q11 and Q12 marked 新增. If the update is all-or-nothing, Q6 in SDE.TRPOINT_QDGX still reads 预留口, which I take to be its seeded value, and SDE.H_TRPOINT_QDGX has no rows because no history copy was made. Checking the history table matters as much as checking 特征. A run that writes history first and then aborts would otherwise pass.

I still need to confirm that the validation in the range-update path actually catches a zero-length pipe before anything is written. If it checks geometry only after saving points, the production code needs reordering or a transaction. The test itself starts from the default map opened through the ribbon, as the neighbouring tests do.